The GPU requirement check lets unsuitable machines through. A minimum series such as RTX30xx is treated as "30", so an RTX 2060 passes. Driver versions are compared as plain text, so 9.5 counts as newer than 10.0.1. NVIDIA cards are never checked against the VRAM requirement. The "driver version valid/invalid" result is written as an empty line, so it never shows up in the output. Users whose hardware falls short should be flagged correctly, while those who meet the requirement should pass. The WMI query results should also be released properly once they are read.

In `CompareModel`, the regex `([A-Za-z\s]+)(\d+)` splits a `MinSeries` like "RTX20xx" into the prefix "RTX" and the number 20. The trailing x's are ignored. The digits taken from the model name are the full number, for example 2060. Comparing 2060 against 20 passes almost any card, which is how an RTX 2060 slips past an RTX30xx minimum. The fix is to capture the trailing x's and treat each one as a placeholder digit. "RTX30xx" then becomes 3000 and compares on the same scale as 3060. A value with no x, such as "RX6000", stays 6000. I prefer this to trimming the model number down to its leading digits, because that would need assumptions about how many digits each vendor uses.

The position where the model digits start is also fragile. It is `IndexOf(targetPrefix) + targetPrefix.Length + 1`, which assumes exactly one separator character after the prefix, and the search is case-sensitive. I want a case-insensitive search that lands right after the prefix and then skips any whitespace. That handles both "RTX 3060" and "RTX3060". A prefix that is not found still gives a poor index, as it does today, so I only make sure the skip loop respects the string's length. The case-insensitive match could in principle hit the prefix inside another word of the model name. I think that is unlikely for the names we see, but it is probably worth a look.

`CompareDriverVersion` uses `string.Compare(..., Ordinal)`, which orders "10.0.1" before "9.5". I'll try `Version.TryParse` on both sides and compare numerically when both parse. If either side fails to parse, it falls back to the ordinal comparison so that odd vendor strings still behave as they do now. `Version.TryParse` needs at least two parts and accepts at most four, which covers typical NVIDIA strings such as four-part driver versions. Parts too large for an int would fall back to ordinal, and that is acceptable. The trailing status message is passed to `Console.WriteLine` as an argument with an empty format string, so it prints nothing. Sending it through `Logger.LogInfo` makes it visible next to the existing `Logger.LogError`.

In the vendor switch, the NVIDIA branch checks vendor, model and driver but never VRAM. I'll add `CompareVRAM(gpu.Vram, gpuRequirement.NVIDIA.VRAM)` to that chain, on the assumption that the requirement type carries a `VRAM` value for NVIDIA. The AMD branch and any others still need a look to confirm they check VRAM the same way. I'd rather have every vendor enforce the same fields than patch only one.

Separately, `searcher.Get()` returns a `ManagementObjectCollection` that is never disposed. Wrapping it in its own `using` next to the searcher releases the COM resources without changing the iteration.

The tests call the private static comparisons on `GpuHelper` through reflection. For the model check, "NVIDIA GeForce RTX 2060" must fail against RTX30xx, "RTX 3060" must pass, and "AMD Radeon RX 5700 XT" must fail against RX6000, which covers both the x-placeholder form and the plain-number form. For drivers, "10.0.1" must pass against "9.5", and "9.5" must fail against "10.0.1". That pins the numeric ordering that ordinal comparison gets wrong.